The routine that pulls the contents of a `<style>` block out of an email's HTML breaks on some messages. If the closing tag is written as `</STYLE>` or in mixed case, or is missing entirely, extraction throws instead of coping. Uppercase `<STYLE ...>` openings can also yield a slightly wrong start position. Extraction should handle any casing of the closing tag, and a missing close should leave the output empty rather than crash.

There are two paths. The first handles a message containing `openStyle` and takes everything from the end of that marker up to the next `"</style>"`. The second is a case-insensitive regex fallback for `<style` followed by a non-word character or end of input. It scans forward from the match for the first `>` and then cuts up to `"</style>"`. In both paths the closing search uses the default culture-sensitive, case-sensitive `IndexOf`. So `</STYLE>` returns -1, and `Substring` is then called with a negative length and throws. A truly unclosed style block fails the same way. There is a second problem in the fallback. The regex's leading group `(^|\W)` can consume the character before `<style`, so `Match.Index` may point one character early, before the `<`. Since a `>` ends the scan, this breaks when the consumed character is itself a `>`. Still, starting at `Index + Groups[1].Length` puts the scan exactly on the tag, which is more correct.

The fix is to search for the close with `StringComparison.OrdinalIgnoreCase` and to guard each `Substring` with `indexCloseStyle >= 0`. When there is no close, `outputStyle` keeps whatever it was initialized to. The initial value probably needs a look, and the regex path already ignores case for the opening tag. The first branch's `Contains(openStyle)` check stays case-sensitive, and I'm leaving it alone. Tests should cover uppercase and mixed-case closing tags in both branches, a missing closing tag returning the default without throwing, and a `<style` preceded by another character.